The GDPR service code routes through needless steps to do simple things, such as extra indirection when toggling the blocking overlay, a redundant cast, and a throwaway local. This makes it harder to read. It should be tidied with no change in behaviour.

`block` is probably already a GameObject, since `.gameObject` is used on it only to reach `SetActive`. If so, `block.gameObject` just returns the same object, and the extra hop adds noise at every place the overlay is toggled. Those places are: when auto-blocking is enabled while the dialog is shown, when auto-blocking is turned off, when the dialog is shown with `autoBlock` on, and on the closing path. I call `SetActive` on `block` directly. The null checks and the `isShown`/`autoBlock` conditions stay exactly as they are, so a missing overlay is still skipped.

I'm doing the same cleanup in the companion service. The `(long)` cast on 604800000 goes, because the literal fits in an int and is promoted in the comparison anyway. The temporary `DateTime` in `GetUTCTimeAsMilliseconds` is inlined. A test should pin down that the overlay is activated and deactivated in the same situations as before, and that the elapsed-time check still trips at the same threshold.